The fire (FLS) synthesis of a member shows up only in the formatted calculation note. It is missing from the plain-text summary lines that we already produce for the steel ULS synthesis. A user or downstream tool reading that summary gets no fire results: no protection thickness or fire class, no steel temperature, no cross-section ratios, no buckling or lateral-torsional ratios. The same information, with the governing combination and the position along the member where it applies, should appear there in the same keyed format. Shear and moment keys should follow the bending axis, as they already do for the ULS steel entries.

Right now the FLS synthesis block runs under the combined condition on CombFireSatisfied, Rule, i_option, i_val and i_ThicknessLoad. It writes everything through AddTitre and AddLigneNDC only. That covers the protection outcome, TempA at indcombFLS(0), the five cross-section ratios GammaFLS(0..4) (the last four with their xsection positions), and member buckling, lateral-torsional and M-N buckling. LinesA3CR, the list that feeds the plain summary, gets nothing from this block. That is the whole gap. The values are already computed and formatted for the note, so nothing needs recomputing. Each note line just needs a matching summary line.

I'll open the block with a "FLS VERIFICATIONS" header right after the SYNTHESIS title, so it is grouped like the steel ULS section. For shear and moment I need the axis letter. When MyMember.BendingAxis is yy, shear acts along Z and the moment about Y. Otherwise it is the reverse. I'll compute AxeV and AxeM once and build keys such as GAMMAFIVZ and GAMMAFIMY from them. That matches the ELU steel synthesis. A reader will expect the same suffix convention, so I don't want a separate scheme like plain GAMMAFIV.

I'll place each summary line next to the note line it mirrors, inside the same branch. The alternative is one block of summary lines at the end of the routine. That would mean repeating every condition, and the two outputs could drift apart. The protection outcome has several branches: unnecessary protection, a thickness value in µm for paint and mm otherwise, a fire class R computed with StandardfireClass, maximum thickness, and minimum class R15 with an optional actual resistance when the value is below 240. Each gets its own line. The note's strunit carries formatting codes, so I'll write the unit directly from MyFire.Protection. The closing ElseIf branches (no thickness, no resistance) get lines as well, so the summary never stops silently.

Values go through GetStringInUnit with Enum_TypeOfVariable.None. Positions are given in metres by passing xsection with the None type and appending " m", so no unit markup ends up in the text. The combination name goes in parentheses, as in the ULS lines. Some of the note text has no number to report. For those cases I'll write a literal: NO VERIFICATION when GammaFLS(5) or GammaFLS(6) is zero or less, or when flagcont holds, and UNSTABLE when NTInstable, NyInstable or NzInstable is set. That way the key is always present and a parser can count on it.

Edge cases need care. In the non-Flag branch, xsection for lateral-torsional and M-N buckling holds a segment index, not a position, so I won't print it as x. I'll give only the combination. The lateral-torsional lines live inside the yy check, so a member with another bending axis simply has no GAMMAFILT line, just as the note has no lateral-torsional entry. The comment says indcombFLS must hold valid indices for every criterion. My lines index CombinaisonsELF in the same places the note does, so they add no new risk.

A test should run a fire check on a yy member and on a member with another bending axis. It should confirm the header, the axis-dependent keys, and the paint versus other unit. It should also confirm that each value matches the note. Further cases should cover a GammaFLS(5) of zero giving NO VERIFICATION and an unstable member giving UNSTABLE. The consumer of LinesA3CR probably needs a look too, to make sure it accepts this new section after the ULS one.